Every test class in the HazMat test project declares its own identical copy of the `Stores` accessor and the `ServerRows` helper that reads a server table. I want one shared definition so the copies cannot drift apart and new test classes do not have to paste them in again.

Today `StoreTests`, like `OverpackTests`, `ReceiveTests`, `ExitSignTests` and the rest, defines a private static `Stores` property that resolves `IStoreManager` through `DependencyService`. Each also defines `ServerRows(table)`, which opens an `HttpClient`, adds the `InstallationCode` header from `Globals.user`, and parses `TestSetup.ServerUrl + "tables/" + table` into a `JArray`. `CreateWasteTests` has the same pair.

`TestSetup` already exists and is what every class uses to reach the server URL, so it is the natural home for both helpers. I'll make them accessible members of `TestSetup` and add `using static HazMat.Tests.TestSetup;` to each test file. That way the existing calls to `Stores` and `ServerRows` stay unchanged, and I don't need a base class that each fixture would have to inherit.

`TestSetup` needs the two helpers with the same behaviour and header as the copies. Any file that still declares its own copy would shadow the shared one, so every duplicate should go. The imports that only the helpers used, such as `System.Net.Http`, probably become unused in these files and are worth a check. The existing tests compiling and passing unchanged is the proof.